Global data keys in `LrdGlobalConst` go by several names for the same slot. The layout setting, for example, appears as `PROP_CONTROL_CONFIG`, `kGD_LayoutSeting` and `GD_LAYOUT_SETTING_STRING` in different files. Because of this, the favorites code can read a different entry from the one that other code writes. Every file should use the single consolidated key names, so that all code reads and writes the same global data.

This method checks a first-run flag under `SPLASH_POSITION_FIRST`. When the flag is true, it reads the layout setting under `PROP_CONTROL_CONFIG` and casts it to `Days.LrdGlobalDataName.LayoutSetting` to get `FavoriteFolderItems`. Elsewhere the same layout setting is being moved onto `LrdGlobalConst.LayoutSetting`. If this file keeps the old names, it may probably fetch a different or null entry. The cast would then yield null, and the favorite folders would be skipped without any error. So I switch both reads to the consolidated names: `FirstCreateConfigStore` for the flag and `LayoutSetting` for the configuration.

The logic itself stays the same. The null check on the flag, the bool cast, and the null-tolerant `confdata` handling are all kept. I should still check whether anything writes the first-run flag under the new name, and then search for any remaining uses of the old constants. A test should write a `LayoutSetting` with favorites under `LayoutSetting`, set `FirstCreateConfigStore` to true, and confirm that the favorites are picked up.